Two helpers give wrong answers. The last-error message helper always returns an empty string instead of the system's text for the failing code. The PCM check reports almost any wave format as PCM. Error text should be readable, and only PCM formats should count as PCM.

GetLastErrorMessage calls FormatMessageW with flags 4352u. That value is allocate-buffer plus from-system. With the allocate-buffer flag, the lpBuffer argument must be the address of a pointer, and the API writes the address of the text it allocates there. Right now the helper passes null, so nothing comes back. It then builds a string from a null char pointer, which yields an empty string. I'll declare a local char pointer, pass its address cast to char*, and build the string from it. If FormatMessageW fails, the pointer stays null and the result is still an empty string, not a crash. A test should call the helper for a known error code and check the text is not empty.

IsFormatPcm reads the first ushort of tWAVEFORMATEX, which is wFormatTag, and returns true for anything non-zero. Float, extensible and other tags therefore pass as PCM. The check should compare against 1 (WAVE_FORMAT_PCM). Callers that feed extensible formats carrying a PCM subformat will now get false, so those call sites probably need a look. Tests should pin tag 1 to true, and tags 0 and 3 to false.